When the workstation config is saved, the code that writes the "DoctorNotifedExamsAndTemplates" node stores it in a variable named httpSendStatus4. That name says nothing about what the variable holds and makes this block misleading to read. The variable should be named for what it holds, with saving behaviour left exactly as it is.

In the save routine, if _hardwareToCheck does not already contain "DoctorNotifedExamsAndTemplates", the code creates an element with that name on _docXml. It sets the element's InnerText to _doctorNotified.ToString() and appends it to configList. Afterwards the document is saved to WorkstationInformation.xml. The local holding the new element is called httpSendStatus4, which looks like a leftover from a run of numbered HTTP status nodes. It has nothing to do with doctor notification. I am renaming it to doctorNotifiedNode so the block reads as what it does.

This is a rename of a local only. The element name keeps its existing spelling, "Notifed", because loading looks the node up by that exact string. Changing the name would break files that already exist. The condition, the inner text and the append order all stay as they are. Nothing outside the block refers to the local. A test only needs to confirm that a saved file still holds a DoctorNotifedExamsAndTemplates node with "True" or "False", as before.